The property-state overrides across the entity classes disagree on the names they use. One compares the base result against Invalid and returns Unchangeable; others use Unknown, Unregistered, Default, Valid, Visible, Enabled, Editable or Readonly. The property grid cannot treat "not decided by the base" and "editable" the same way everywhere. Every entity should use the one shared vocabulary of None, Normal and ReadOnly.

In this class, GetPropertyState asks the base for a state first. Only when that state is Invalid does it look at the property ID. It then marks PaperModel, the pen and CG colour settings, Shape.Length and the base, start and end points as Unchangeable. Geometry.Vector becomes ReadOnly because it is derived from the end points. The trouble is that each entity picked its own enum member names for the same two ideas: "the base left this undecided" and "the user may edit this". A state check therefore means something different from one class to the next. The sibling overrides are moving to DbEntity.PropertyState.None as the undecided sentinel and Normal as the editable state. Leaving this class on Invalid and Unchangeable would probably make its guard miss, and it would keep a name the others no longer use.

I keep the switch and only swap the sentinel to None and the assigned state to Normal. Geometry.Vector stays ReadOnly. When the base returns anything other than None, that value still passes through unchanged. A test should pin that behaviour down. With the base returning None, each listed property should come back Normal and Vector should come back ReadOnly. A base value that is not None should be returned as-is.